The first-connection contact import for Jabber accounts has no UI test. When a new Jabber account goes online for the first time, the program can offer to import the account's roster into the address book. Nothing checks that this flow actually puts contacts into the default contacts folder, or that the offer is not shown again afterwards. The test harness can only create accounts with the offer switched off, so such a test cannot be written today.

ChatProgram.Start builds the account through CreateAccount. CreateAccount reflects over the internal JabberAccountConfiguration type and passes a fixed argument array. The position after the port and the first false is always false, so the import wizard never fires in tests. That was fine for the existing chat tests, because they must not be interrupted by extra dialogs. The new test needs the opposite. I want to thread a boolean through both methods. Start gets an optional parameter with default false, so every existing caller keeps its current behaviour and none of them needs editing. Writing a second account factory would duplicate the fragile reflection call, so I'd rather avoid that. I should still confirm that this constructor slot really is the "show import wizard when connected" setting. The test's final assertion on JabberConfiguration.ShowImportWizardWhenConnected will catch it if not.

The test itself lives in ChatDialogTests and runs in a fresh profile. It first connects a plain client as alice and subscribes to bob, so the roster is non-empty. Then it starts the program with the wizard enabled, answers "Yes" in FormFirstIMConnection and "Import" in FormIMContactImport. It waits until a ContactItem in the fallback mail account's DefaultContacts folder has an instant messenger whose SpecificUin is bob's address. Finally it asserts that the flag is cleared afterwards, so the offer appears only once.